When two Reverse blocks merge in a stage, the game halves the value, but the Simulator's merge rule says they double. In stage 1, a Reverse 4 onto a Reverse 4 should give 8 and score 8, not halve. The game should follow the Simulator for every pair of block types so scores and missions match.

Merge already asks Simulator.MergeCellType for the resulting type. But it only copies that type onto the mover when the result is Bomb or Reverse. In every other case the mover keeps its own attrType1, and Panel_Script.MoveAndDeletePanel plays the merge with that. So when both sides are Reverse, MergeCellType probably returns a non-Reverse type, yet the mover stays Reverse and the value halves. The engine and the Simulator disagree. A Reverse mover onto a plain block is fine today because the result there is Reverse anyway.

The fix is to always assign mergeType to the mover, which I prefer to adding another special case. Then the Simulator is the only source of truth. One thing to check: the fruit adjustment reads tile.attrType1 after this assignment. Whether a fruit stays on the mover now depends on what MergeCellType returns for fruit pairs, so the fruit count still needs a look. The test should play stage 1's swipe down with the landing block set to None and then to Reverse, and check the score is 2 and 8.